A component whose update interval is fractional, such as 1.5, doesn't load back correctly when the machine uses a culture with a decimal comma, such as German. The saved interval should read back as the same value whatever the current culture, so schedules don't silently change for those users.

The component loader parses UpdateIntervalValue with Convert.ToDouble and no format provider, so it follows the thread's current culture. The value is probably written in an invariant, dot-separated form. Under de-DE the dot is a group separator rather than a decimal separator, so "1.5" may come back as 15 or fail to parse. The fix is to pass CultureInfo.InvariantCulture when parsing. I prefer that to changing the writing side, because files already on disk keep loading. I should still check that the writer really emits invariant text. UpdateLastTime goes through Convert.ToDateTime the same culture-sensitive way and probably deserves a look later.

The test switches CurrentCulture to de-DE and adds an editor with an interval of 1.5. It reloads through CmpModelManager.LoadData and asserts that 1.5 comes back exactly. The original culture is restored in a finally block so other tests aren't affected.